The dataset filtering code and the dataset classes around it are hard to read and carry a lot of noise. Parameter names are cryptic or misleading: "vn", "ds", "methid", "rowIdx"/"rowIndex" for what is really a dictionary key. There are misspellings ("excepionsList", "seperatorSearchChar"), casts that do nothing, ToString calls on values that are already strings, and temporary variables that exist only to be returned. I want a behaviour-neutral cleanup so the names say what the values are, and the redundancy goes. Callers must see no difference in results, signatures or types.

The filter class keeps a FieldFinder per "dataset.field". Its delegate takes an int that it uses to index dsInfo.ds.Dic. That int is a dictionary key, not a position, and the comment next to the lambda already says a missing key throws KeyNotFoundException, which GetFieldValue swallows and turns into null. Calling the parameter rowIdx, idx or rowIndex suggests positional access and invites someone to pass a list index. So I'll rename it to rowKey everywhere: the GetValue delegate, the lambda, and the public GetFieldValue parameter. In C# a parameter rename only breaks callers that use named arguments, so I still need to check for any call to GetFieldValue written as rowIndex:.

In the loops over ColumnIDToSource<T>.ColumnBindings, each element is already declared as T, and each is cast to ColumnIDToSource<T> before use. The constraint on T probably makes that cast redundant, since the plain assignment has to compile without it. I'll drop the cast and keep the typed local, so the later uses of SOURCE and ID read the same. A related helper elsewhere casts a value that came from an as-cast and was null-checked, and that cast can go too. I'm not removing the locals entirely, because keeping them leaves the loop bodies alone.

Next come the spelling fixes: excepionsList becomes exceptionsList in SetExceptionsList, and seperatorSearchChar becomes separatorSearchChar in RunFilter. RunFilter sets the separator to ',' or ' ' from ContainsUnquoted and then passes it to TokeniseUnquoted in two places. Every use has to move together, and the logic has to stay exactly as it is, including the initial ',' default. In the token loop, tok is already a string, so tok.ToString() is a no-op and I'll drop it. The lower-casing and trimming on both sides of Contains stay, so the And/Or matching is unchanged.

Filter's constructor takes vn and ds. I'll rename them to visibleName and dataset, which matches the properties they fill. The class also has a private field named dataset. The assignments go to the Dataset property, not that field, so the parameter shadowing it changes nothing. I'll check that the constructor body doesn't touch the lowercase field anywhere. Find stores its result in a local and then returns it. I'll return di.Find directly. A missing dataset key still throws from datasets[dataset] as it does now.

The same pattern shows up across the dataset SQL builders: build a string, put it in a local, return the local. Each of those can return builder.ToString() directly. MethodBlobsDataset's constructor parameter methid becomes methodID and is assigned through this.methodID. In CompoundsDataset, ionDetails becomes ionDetailIDs to match its constructor argument. The local index that holds the type filter becomes typeFilter, and it must still be passed into the AppendFormat that fills {0}. A couple of empty "// Spacing" comments in the IonDetails filter can go too.

None of this should change behaviour, so tests should pin current outputs. GetFieldValue should return null for an unknown field and for an absent row key, and the value for a present key. A filter with commas should OR its tokens and one with spaces should AND them, case-insensitively. Excepted rows should stay hidden. The generated SQL strings for the datasets should compare equal before and after, especially CompoundsDataset with and without an ID list.